Clearing the comment creator, or loading a new class or function into it, should leave the parameter grid with just its header row. Today the grid keeps one row per parameter of the source list, and those rows have no cells, so the empty-looking grid still shows stray blank rows.

In InitializeParameterTable, when empty is true the else branch still calls DecorateGrid with source.Count whenever source is non-null. Only the fill loop is guarded by !empty. So LoadItemsFrom and Clear, which pass true, size the grid to the parameter count and then leave every data row without cells. The comments on both paths describe exactly that as intended, but what callers actually want is a grid with no parameter rows. The fix is to pass 0 to DecorateGrid when empty is true and the count otherwise. The earlier branch, which probably covers a null source, already passes 0. That removes the null guard from the else branch and leaves the later !empty check unchanged.

Both comments have to be reworded to say the grid is rebuilt with only its header row. A test should load a class with template parameters, or a function with parameters, through LoadItemsFrom and through Clear, and then assert that the grid holds only the header. It should also check that a non-empty call still gets one filled row per parameter.